Two parts of the Kongregate integration break on ordinary input. When a player has never played as guard or as thief, the per-team victory ratios divide by a zero play count, so Kongregate receives a meaningless number for those stats. Separately, parsing the page's query parameters throws when a pair has no "=" or when a key appears twice, so one malformed or duplicated parameter breaks the whole parse. Both should handle these cases without failing or sending garbage.

When stats are sent, the code computes GuardVictoryRatio and ThiefVictoryRatio as nWins_guard over nPlays_guard (and the same for thief), cast to float, times 100, rounded with Mathf.RoundToInt. Nothing checks the per-team play counts. With zero plays this is a float division, so it does not throw; it gives NaN, and rounding that probably yields a useless integer that then gets submitted. Any player who has only played one side hits this. I will guard each per-team ratio: if that team's play count is 0, submit 0, otherwise keep the current formula. Zero reads naturally as "no wins" and keeps the stat an integer. Skipping the submit would also work, but always submitting keeps the set of stats the same for every player. The overall VictoryRatio has the same shape on nPlays and probably needs a look too.

The query-string parser splits each pair on '=' and reads keyValue[1] with no length check, so a bare flag like "debug" throws IndexOutOfRange. It then calls result.Add, which throws on a repeated key. For a missing "=" I will store an empty string as the value instead of dropping the key, so callers can still tell that the flag is present. For repeated keys I will assign through the indexer, so the last value wins, as many URL parsers do, and nothing throws.

A test should check that a profile with zero guard or thief plays submits 0 for that ratio, and that a string like "a&b=1&b=2" parses to a with an empty value and b with "2".